The equality comparison methods across the ClassID classes are hard to read because the nullable locals that hold each pointer-field comparison have meaningless names, and the naming differs from class to class: `inner3`…`inner0`, `_x1_`, `temp0`, `newPassingp2468`. In one class the numbering even runs backwards relative to field order. Anyone reviewing or debugging why a comparison came out null has to trace each temporary back to its field by hand. Each of these locals should get a name that says which field's comparison it holds, and the same field should get the same name in every class. Comparison behaviour must not change.

In this class, the comparison method walks the fields in alphabetical order. Value fields such as `m_Enabled`, `m_HideFlags`, `m_LeftBorder`, `m_PixelInset`, `m_RightBorder` and `m_TopBorder` are checked with `EquatableEquals`. The pointer fields `m_CorrespondingSourceObject`, `m_GameObject`, `m_PrefabInternal` and `m_Texture` go through `MaybeAddDependentComparison`. That call returns a `bool?`, which is kept in a local, tested with `IsFalse`, and then tested with `IsNull` so that `flag` can be downgraded to null. The locals here are `inner3`, `inner2`, `inner1` and `inner0`, counting down as the nesting goes deeper. So `inner3` belongs to the first field and `inner0` to the last, which is the reverse of what a reader expects.

The other classes use the same pattern under different names. ClassID_192 uses `_x1_`, `_x2_` and `_x3_`. ClassID_222 uses `temp0`, `temp1` and `temp2`. ClassID_122 uses suffixes like `newPassingp2468` and `newPassinggc4a`, which tell the reader nothing. The logic is the same everywhere, but the names force you to map each variable back to its field by reading the argument list. The result variables also vary (`flag`, `result`, `passing`), but that can wait. The locals are the part that hurts readability inside the deeply nested blocks.

I'll name each local after its field. I strip the `m_` prefix, lower-case the first letter and append `Comparison`, giving `correspondingSourceObjectComparison`, `gameObjectComparison`, `prefabInternalComparison` and `textureComparison`. I could keep a counter and just make it increase in field order. That would fix the reversal, but the name would still say nothing about which field it holds, and it would still differ between classes that share fields. Deriving the name from the field gives the same name for `m_GameObject` in every class, which makes the classes easy to compare side by side and easy to search.

Collisions are the edge case to watch. Each pointer field appears once per method, so the derived names are unique within a method. In this method each local lives in its own nested scope anyway. The new names must not shadow anything already in scope: the parameters `comparer` and `other`, the casts `otherT`, `casted` and `o`, or the result variable. None of them end in `Comparison`, so that looks fine. The classes I haven't opened probably still need a quick check. A field whose name would turn into a C# keyword once its first letter is lowered is not an issue here, because the suffix prevents it.

This is a pure rename. The calls, the `IsFalse`/`IsNull` checks, the `GetNull` assignments, the nesting, the order of field checks and the existing comments all stay as they are. The same rename has to be applied to every class that follows this pattern, not just the ones I've looked at. Otherwise the inconsistency simply moves elsewhere. The other classes with pointer fields probably need the same treatment.

Testing should confirm that nothing observable changes. Everything must still compile. An equality check over pairs of assets should give the same three-way result as before: true when all fields match, false on a value or pointer mismatch, and null when a pointer comparison is deferred and nothing later mismatches. The last case is the important one, because it exercises the local being read by `IsNull`, so a mistake in the rename there would show up.